Several UI tests close a panel or window by tapping outside it. Each one repeats the same three steps: press at the screen corner, run frames, then release and wait for the expected screens. Each test should instead close with a single, clearly named shared step, so the tests read plainly and any change to the gesture happens in one place.

In CityTests the settings language panel closes with three steps. First, Host.Program.Send("pointer press 10 10"). Then Host.Program.RunFrames(2). Then Tap("pointer release 10 10", settings), which waits for the resulting windows. RewardsTests and StoreTests repeat the same sequence three times, twice expecting "Interface/City" and once expecting the Store screens. The copies have drifted: one comment mentions the teeth window's scroll, and one copy has no comment at all. I'll add a TapOutside(params string[] windows) helper to HostDriver next to Tap, with the same press, two frames and release at 10 10, so it behaves exactly like the current code.

Here the call becomes TapOutside(settings) with a short comment. The following Tap on "SettingsWindow OnClose" stays unchanged. No new test is needed. The existing assertions pin down the behaviour: the expected window list after the release, and the Russian label text once settings reopen.